Deleting a deal or a quote from the client posts the bare integer id as the request body. The other delete calls in the service are moving to one request shape in which the id is wrapped in a delete-request object. Deals and quotes should follow that same shape so the server handles every deletion the same way. The outcome must still come back as a DeleteResult inside the ApiResult. A failure must still be logged as a warning and returned to the caller, never thrown.

Today Deal_DeleteAsync posts to the dealdelete route under dealcontroller, and the body is just dealId. A comment there says the server reads a bare integer. Devis_DeleteAsync does the same against devisdelete under deviscontroller, with a note saying it works like deals. Both return ApiResult<DeleteResult?> and log a warning through _logger when IsSuccess is false. Nearby methods for users, companies, articles, contracts, reglements and relance parameters now post a DeleteRequest built from the id. That leaves deals and quotes as the odd ones out. If their server endpoints now expect the wrapped shape too, a bare integer would probably no longer bind, so these two calls need to change.

I'll keep both routes and the DeleteResult? return type. The only change is that the posted body becomes a new DeleteRequest(id). I could have switched to DeleteAsync with the id in the path, since some older methods used that, but the rest of the service is moving away from it. Also, the DeleteResult the caller gets back should come from the same POST path as the other deletions. I'll pass CancellationToken.None explicitly. These methods take no token, so that simply keeps their current behaviour. The warning messages stay as they are, including the id. The comment on Deal_DeleteAsync gets rewritten: it will say failures are returned rather than thrown, and that the outcome comes back as a DeleteResult rather than a success flag. The old note about the bare integer body would now be wrong.

Edge cases: a successful call can still return a null DeleteResult, so callers should check both IsSuccess and the value. A failed result must come back as-is, not throw. The server-side dealdelete and devisdelete actions still need a look to confirm they accept a DeleteRequest body. A test should check that each method posts to the right route with a DeleteRequest carrying the given id. It should also check that a failed ApiResult is returned unchanged and logged once.